When this wizard runs under Mono, the loop that lowers the priority of watched processes can crash. If a process exits between its exit check and the priority change, Mono raises a Win32Exception instead of an InvalidOperationException. The loop should tolerate that race on Mono the same way it already does on .NET.

The polling loop goes through procs. Each process that has not exited and is not already BelowNormal gets its PriorityClass set to BelowNormal. The loop then sleeps 200 ms and repeats while any process is still running. The catch only handles InvalidOperationException, which is how .NET reports a process that exits between the HasExited check and the PriorityClass access. Mono reports that same race as a Win32Exception, so the exception escapes the catch and probably takes down the page.

I'll widen the catch with an exception filter that matches either type. That keeps a single empty handler and a single comment, and the next iteration's condition still treats the process as exited. I won't catch every Exception, because that would also hide unrelated failures. Win32Exception lives in System.ComponentModel, so I need to check that the file has that using. A test would need a process that exits mid-iteration and would check that the loop ends without throwing.